Several sales paths record wrong data or hang. The PEPS cost saved on each note line can include the cost of earlier lines, and lines sold by lot may not get their cost at all. When the database refuses to save a note, the sale can keep retrying instead of giving up. If the stock movement cannot be saved, or the incoming XML of a sale or payment cannot be read, a folio can still come back, or a partial note or payment can be written. A sale should either record cleanly or return no folio and leave stock untouched. Nested promotion packages also need to draw down stock correctly.

The sale loop keeps a running cCosPEPS. At the top of each line it resets cCostoDelArticulo, the equivalence, the unit price and the base-unit cost, but not cCosPEPS. Whatever the previous line left there is carried into the next one, so the stored COS_PEPS adds up across lines. In the lot path, SalidaPromedioLote takes cCosPEPS by value. The cost it works out from the consumed layers never reaches the caller, so lot-tracked lines probably save a stale or zero cost. I'll reset cCosPEPS along with the other per-line values and pass it by ref to SalidaPromedioLote, which means changing its signature as well as the call. Adding up the value in the caller would also work, but it would repeat the layer walk the helper already does.

Failure handling is the second problem. When the insert into tblGralVentas fails, the loop just goes round again. Only a separate branch checks iIntentos against 40. A rejection caused by the data or by permissions will happen the same way on every try, so retrying is pointless. If the insert fails, the procedure should return at once, with no folio and no stock touched. The later path is similar: when the stock movement isn't fully created, the code already deletes the tblGralVentas row, but then carries on and can still hand out FolioNV. After the delete it should clear FolioNV and return.

The outer catches are the third problem. In the sale entry point, the catch writes a "GNT" file and then falls through, so a caller can get a folio built before the error. It should return "". The payment entry point is the same with "PNT": it should return sResultado from the catch. It must not continue as if the XML had been read, and it must write nothing to tblAuxCaja. When TOTAL can't be parsed, the payment code quietly uses 0. That hides a broken document, so I'll rethrow and let the outer catch turn it into an empty result. The finally block after the payment catch still loops over ArrayFlxDisplay. I need to check that it behaves when reading stopped partway.

For nested promotion packages, a package can contain another package, and a component can be sold in a unit other than its base unit, such as a box of 12. The breakdown has to recurse and multiply by each unit's equivalence. I still need to check the breakdown code for both of these. The test will show whether it already handles them.

The tests should pin down each of these. For a three-line sale, COS_PEPS should be stored per line ("19 12 0"), and the first lot sale should record 232. A PQP02 sale should bring P001, P002 and P003 to 48, 38 and 12. With INSERT on tblGralVentas revoked, the sale should finish within a time limit, return "", and leave P001 at 50. A tblGralAlmacen row already holding the note's reference should leave no tblGralVentas or tblRenVentas rows.

Last, an XML line with an unknown article should return "" and record nothing. A payment with an unknown article should leave tblAuxCaja empty and the note at STS_DOC 7. For that test I'll set .appPath to the temp folder, because CreaArchivo writes the error file under the app path, as it does under a host.